The date-range dialog ("AccessDate") and the time-range dialog ("AccessTime") each build the same scrolling "From"/"To" layout by hand. This duplication lets the two dialogs drift apart. They should share one definition of that layout, so they keep looking and behaving the same.

In this dialog fragment, the date dialog creates its start and end pickers with CreatePicker. It then builds a vertical LinearLayout with 15dp horizontal padding, puts a "From" label above the start picker and a "To" label above the end picker, and wraps the whole thing in a ScrollView. TimeRangePickerDialog builds the identical block around its two TimePickers. I'm moving that block into an internal static RangeView(Context, View, View) on TimeRangePickerDialog and calling it from both dialogs. Taking plain Views as parameters lets the date pickers and the TimePickers both use it.

The helper needs a Context rather than the Activity, so it depends on nothing but the Android context. The extension method GetDpUnit probably has to accept a Context for this to compile, and I still need to check that. Behaviour should stay the same: same padding, same translated labels, same order, same scroll wrapping, and the positive button still reads startPicker.DateTime and endPicker.DateTime. A test, or a manual check, should confirm both dialogs still show From above To, scroll on small screens, and return the chosen values.